When a user switches to a different profile, GetProfile in ProfileServices still returns the profile cached earlier for that user id, because the cache only knows user ids. The user should get the profile they asked for, without signing out or clearing the cache.

Right now GetProfile looks up _profiles by usrId alone. On a hit it returns that PortalProfile whatever profileId the caller passes. The doc comment even says a later call with another profile id gets the same cached profile, so a user who changes profile keeps getting the first one. The fix is to treat a cached entry whose ProfileId differs from the requested profileId as a miss. The build-and-AddOrUpdate path then replaces it. I am keeping the key as user id rather than moving to a composite (usrId, profileId) key. That keeps one cached profile per user, so old profiles do not pile up, and the ICache<int, PortalProfile> type stays as it is.

PortalProfile.ProfileId is private today, so it has to become internal for ProfileServices to read it. I also need to update the doc comment. The lookup still runs outside the lock, so two racing calls each build a profile and the later AddOrUpdate wins. My condition does not change that. If the code inside the lock re-checks the cache, it probably needs the same profile id test. Otherwise a mismatched entry could slip through, and I still need to look at that.

Tests should pin down three things. Calling twice with the same ids returns the cached instance. Switching profile id returns a profile with the new ProfileId. Switching back builds again instead of returning a stale profile.